When an entity's extended data is read into the grid, rows for point values (1010, 1011, 1012, 1013) lose the point they came from. Deleting another row of the same application in the MODIFY tab then writes those points back wrong. Each point row should keep its original point.

Today the reader handles the point group codes in separate branches: Point3d, Pos, DISP and DIR. Each branch sets the application name and the `_Type`, calls AddString and adds the prop to GridProperties and xde.GridProperties. None of them stores the value on the prop. The row carries only the display string, so whatever later rebuilds the application's data from the rows has no real point to write. That is what goes wrong in MODIFY when a sibling row is deleted.

The smallest fix is to set `prop.PT` from `(Point3d)tv.Value` in all four branches, before AddString. Parsing the display string back into a point is the other option, but it is fragile and may lose precision. The write-back path probably should read `PT`, and I still need to check that it does. The test reads one PIPING entry with a distinct point under each of 1010 through 1013. It asserts that the rows' `PT` values equal those points in order, which covers all four branches.